The tree view's drag-and-drop code reads and writes several pieces of shared drag state whose names are unclear: the node under the pointer, the chosen insert position (into, after or before), the selection saved when a drag enters, and the three cursors used for feedback. Comments have to explain each one, and they are easy to mix up when changing the drop rules. I want these members to carry names that say what they hold, everywhere they are used, with drag, drop and cursor behaviour staying exactly as it is today.

The drag handlers here keep their state on the shared fenbeTix.fenbeTix object. cpd holds the node the pointer was last over: OnDragOver sets it, OnDragDrop reads it as the target, and OnDragEnter, OnDragLeave and a refused drop clear it. cml is the insert mode: 0 drops into the node, 1 inserts after it and 2 before it. cpc is the selection saved on OnDragEnter and restored in OnDragLeave. cmw, cmv and cmu are the cursors OnGiveFeedback picks for DropMenuMode 0, 1 and 2. None of these names says what it holds, and the doc comments currently spell cml and cpd out by name just to be readable.

The fix is a plain rename: cpd becomes DragOverNode, cml becomes DropInsertMode, cpc becomes DragStartSelection, and the cursors become NoDropCursor for the refused case, DropCursor for the default-cursor case and FileDropCursor for the custom one. The last name probably fits because OnDragEnter branches on DataFormats.FileDrop, though I still need to check where mode 2 is set before settling on it. I am not turning the insert mode into an enum or wrapping the state in a new object, even though the values 0, 1 and 2 invite it. That would change the member's type, reach every place that compares against the numbers, and mix a behaviour-neutral rename with a refactor. Renaming alone keeps the change easy to check.

The declarations live on the fenbeTix class, which is elsewhere, so they must be renamed there too, along with any other reader or writer of these members. The tree's drawing code probably reads the hovered node and insert mode to paint the insert marker, and the cursors are probably loaded at startup; both still need a look. Comments and doc summaries that mention the old names have to follow, including the summaries of OnDragOver, OnDragDrop and OnDragEnter and the inline notes about insert zones and the index arithmetic.

The logic itself must stay identical. In OnDragOver, moving onto a different node resets the insert mode before anything else, so on the first event over a new node it remains 0 unless the effect is None. With insert-between enabled, Y strictly between bounds.Bottom - 15 and bounds.Bottom - 5 is a drop into the node, Y at or above bounds.Bottom - 5 gives mode 1, and anything else gives mode 2. A DropMenuMode of 0 clears the hovered node so OnDragDrop does nothing. OnDragDrop clears the hovered node after handling and always resets the insert mode and re-enables handlers. None of these conditions should move during the rename.

Because the members are probably fields, a missed reference fails to compile rather than silently reading a stale value, which makes the rename fairly safe to apply. The risk is in comments and in anything that reaches the members by string, such as reflection or settings, which a compiler will not catch; I should search for the old names as text once the code builds.

A test should pin the behaviour the names describe. It should check that drag-over with insert-between picks into, after and before at the zone edges just given, that moving to a new node resets the insert mode, that a drop in mode 1 or 2 computes the index as hovered index plus one or the hovered index, that drag-leave restores the selection saved on drag-enter, and that OnGiveFeedback sets the expected cursor and UseDefaultCursors for each DropMenuMode.